A new sound test needs to create a real game and play a sound. Today, after an earlier test in the same run has made and disposed a game, no sound can be played: MonoGame's audio has been shut down but still counts as initialized, so OpenAL is never opened again. Tests that build a game after another test should work regardless of order.

Today TestGameLoadsAndRunsItsMenu resets one piece of static state by reflection. It nulls Renderer's private static effectsContent, because a game from an earlier test leaves that content manager on its disposed graphics device. A second leftover now matters for the sound test. When a game is disposed, SoundEffect's static _systemState is left at a value that means "initialized" while the audio system underneath has already been shut down. With that flag set, the next sound never opens OpenAL again. The cleanup is needed in both places, so rather than copy the reflection I'll pull it into an internal static helper on StartTests that both tests call before building their TestGame.

To clear the audio flag I set _systemState back to the enum's zero value with Enum.ToObject on the field's own type. That way I don't name the enum type itself, which is probably not public. I expect zero to be the uninitialized state, but it should get a check against MonoGame. The reflected field names are fragile if MonoGame or Renderer changes. The test that pins this down is the sound test: it must play a sound successfully even when it runs after another game test.